Cells marked ignored with a caliper break the artifact record. Their caliper text carries no backslash reason, so splitting it yields too few parts and reading the reason fails. Ignored cells should record their measurement and reason "None", matching the grid and CSV.

In the CALIPER_MODE_IGNORE branch, the code splits cal.GetText() on a backslash and takes T[0] as ActualMeasurement and T[1] as ArtifactReason. The comment says at least two parts are required, but an ignored caliper's text keeps no reason. That means T has one element, and T[1] throws an index error, or the record is wrong if the text has some other shape. The grid and the CSV already show an ignored cell as measurement\None, so the artifact record should be built the same way and should not depend on the caliper text.

I'll form the string from cal.GetMeasurement() formatted with "F2", append "\None", and keep the existing split and trim. That way the reason is always "None" and the measurement matches the displayed two-decimal form. I'm keeping the split so the layout stays the same, even though it is redundant. The cell is still scored 0.0. How GetMeasurement formats under other cultures (comma decimals) probably needs a look. A test should check that an ignored cell measuring 3.25 gives ActualMeasurement "3.25" and ArtifactReason "None" without throwing.